The PDC invoice import gives a wrong amount for the second item in our sample bill, and the per-item rate it reads is never checked. The test should expect both lines' rates and amounts exactly as the supplier's file gives them, so errors show up.

The theory test for import formats runs each format name against a sample CSV and compares named fields. It is pipe-separated per item. For "pdc" it currently checks bill number, bill date and expiry, plus Amount=205|400. It never looks at Rate. Taken together, 205 with a 20.5 rate and 4000 with a 1000 rate look like quantities of 10 and 4. That matches the Qty=10|4 the medica case checks against its own fixture. So the 400 expected today is probably not what the PDC file really holds for the second line. I still need to check PDC.csv and the PDC reader to confirm this.

I want to keep the test's style and only change the expectations. I will add Rate=20.5|1000 so the decimal rate is read exactly. I will set the second amount to 4000 so the rate and the amount agree. Any reader change that the new expectation needs has to be made with it. Other formats' cases stay as they are.